Every ReoGrid control we build in code sets its background white with its own hand-written color expression. Some use the short FromArgb call, and others use the designer-style nested byte casts. The white value is duplicated across many forms, so it is hard to read and easy to let drift. We want one shared definition of the grid background white that all grids use.

Right now each factory method sets the grid's BackColor to RGB 255,255,255 inline. That includes the three in this file, CreateReoGridControll_本管形成工法 and the two grids sized for the header plus nine item rows. Some are written as Color.FromArgb(255, 255, 255), some as System.Drawing.Color.FromArgb, and some as the verbose ((int)(((byte)(255)))) form copied from designer output. They all produce the same color, but nothing ties them together. Changing the grid background or auditing it means hunting down every literal.

I'll point every grid at a single named white on the ReoGridSttings class, ReoGridSttings.白, rather than writing Color.White inline. Color.White would still scatter the choice across files. It also isn't obviously identical to an ARGB-constructed color in equality checks, and a central value is where the other grid settings are meant to live. That named value probably has to be defined, and it needs to stay exactly 255,255,255 so the look doesn't change. The same swap is needed in every form that builds a ReoGridControl, including statement-style setters like rgFunc.BackColor. A quick check is that each grid's BackColor still reports RGB 255,255,255 after construction.